The REST connection's server-result handling and its session-drop callback use meaningless local names. In HandleServerResult the parsed ResultCode header value is called `result` and the parsed ResultCallID is called `num`. In the logout/session-lost callback a boolean called `flag` records whether a session existed before it was cleared. Anyone reading how the call result and the ServerRESTException are built has to trace each variable back to work out what it holds. The wanted outcome is clear, descriptive local names with exactly the same behaviour. This is part of a wider naming cleanup.

In HandleServerResult, when a ResultCode header is present, its first value goes through int.TryParse into `result`. A ResultCallID header goes through uint.TryParse into `num`. Both locals start at zero, and the comment notes that a missing or unparseable value stays 0. They are copied into callResult.Code and callResult.CallId. In the default branch of the final switch they are also passed, together with requestResultType and error, to the ServerRESTException constructor. With names like `result` and `num`, it is easy to mix up the code and the call id there, because the constructor takes them in separate positions.

I will rename them to `resultCode` and `callId`, which match the header names and the callResult properties. In the WaitCallback delegate, `flag` takes the value of this.HasSession before HasSession is set to false under m_syncSemaphore. After the semaphore is released, it decides whether DoSessionLost is raised. `hadSession` says exactly that. It also makes the comment about raising session-lost only when a session existed easier to check.

I am only renaming, not restructuring. Collapsing the TryParse calls into helpers or moving the session bookkeeping elsewhere would mix behaviour risk into a readability change. The order of arguments to ServerRESTException has to stay the same: type, code, error, call id. Every use of each local inside its method must be renamed, or the build breaks. Names like `resultCode` and `callId` are probably not already in use in these scopes, but I will confirm that the compiler reports no shadowing or conflicts. The same cleanup applies to similarly vague locals elsewhere, such as a loop guard in the unique-name helper and the saved version snapshot used for export reports.

No new tests should be needed, but existing ones should still pin the behaviour. A response with ResultCode and ResultCallID headers must give those values in Code and CallId and in the exception. Missing or garbage headers must give 0. Dropping a live session must raise session-lost exactly once, and doing it without a session must not raise it.